When the "no video available" notice is triggered twice in quick succession, the game can end up stuck almost frozen. The second notice saves the already-slowed time scale and later restores it. The board can also vanish while a newer notice is still meant to be on screen. Overlapping notices should keep the board up until the last one ends, and then restore the game's real speed.

Right now the coroutine behind `NemaVideJa` keeps a local `trenutnitimescale` that it reads from `Time.timeScale` on entry. It then sets the scale to 0.01, waits 0.025 scaled seconds, restores the saved value and moves `tabla` back to 400,400,400. If a second notice starts while the first is still waiting, it saves 0.01 as "current". The first coroutine restores the real scale and hides the board early. The second then sets the scale back to 0.01 for good. The cause is that each invocation saves and restores on its own, with no shared state.

I'll move the saved scale into a field and add a counter of active notices, `brojObjava`. Only the entry that takes the count from zero saves the scale. Only the exit that brings it back to zero restores the scale and hides the board. This is simpler than stopping the earlier coroutine, and it keeps the board visible for the whole overlap. The test should fire two notices about one second apart and check the board is still at 0,0,-22 after the first would have ended. It should then check the board is hidden and the time scale is back at 1 once the second ends.